The user portal's comma-separated list normalisation keeps its own trimming, de-duplication and sorting rules, separate from the shared permissions helpers. The two can drift apart, so stored lists may disagree with what the rest of the system considers normalised. Make them consistent.

Today `NormalizarLista` does its own work. It splits the input on commas, trims each item, drops empties, removes duplicates case-insensitively, sorts with `OrdinalIgnoreCase` and joins the result back with commas. `PermisosAsignables` already exposes `Normalizar` and `Ordenada`, which probably encode the canonical rules for permission lists. Keeping a parallel copy here means any change to those rules, such as case handling, separators or what counts as blank, silently leaves this repository behind. I would rather route `NormalizarLista` through `Normalizar` and then `Ordenada` than patch the inline LINQ to match, so there is a single source of truth.

Before switching, I still need to confirm a few things. `Normalizar` should accept the raw string and handle what the old code handled. `Ordenada` should return a comma-joined string with the same ordering and the same case-insensitive de-duplication. The null input still becomes an empty string through `?? ""`. A test should pin down several cases: a null or blank input, items with surrounding spaces, empty segments, duplicates that differ only in case, and the resulting alphabetical order.